A sales document's project link currently lives separately on each kind of sales document: quotes, delivery notes and invoices. Each keeps its own copy as a 64-bit value, while project ids elsewhere are plain ints. So a document's project can only be read through its specific type, and working out how many documents a project has means adding up several tables. The project link should belong to the common document record, typed like the project id.

Right now the shared document row class declares columns such as DataDocument, Id_Idioma, Id_Publicitat and Import, but not the project. The specialised row classes for the sales document types each declare their own Col<long>("Id_Projecte"), with a long property and IsId_ProjecteNull/SetId_ProjecteNull helpers. That is why getCountsOfChilds sums three subqueries over PressupostosVenda, AlbaransVenda and FacturesVenda. It is also why code has to reach through FilaPressupost to set a project. Yet getCountsOfChilds already takes the project id as an int, so the long typing doesn't match.

I'll declare Id_Projecte as an int column on the common document row, next to Id_Publicitat. I'll give it the usual getter/setter and the IsId_ProjecteNull/SetId_ProjecteNull pair, so callers keep the same null-handling shape. I'll drop the long copies from the three specialised rows rather than keep both. Duplicate columns with different types across base and derived tables would just invite divergence. With the column on Documents, the child count becomes a single count over that table. Callers that used FilaPressupost.Id_Projecte move to FilaDocument.Id_Projecte. Anything else that reads the old long property, or casts it, probably needs a look and a switch to int. The database schema and any existing data in the per-type columns need to be migrated to Documents as well.

The test should create a quote, assign the project through FilaDocument and save it. It should then check that deleting the project is refused because a document still references it. That pins down both the new location and the single-table count.